Two problems in the homeland UI. The confirm dialog for hiring a worker shows the wrong diamond price, because the cost is read from the wrong global settings. When a nickname change fails because there is no connection, the player should see the reconnect dialog, but that failure case is not handled cleanly. Both should behave correctly.

For the hire dialog, the price is currently looked up with `BuildingInfoSpot.GetGlobalInfoValue` at `GlobalInfoDef.BaseHireCost` plus the castle's `PeonTotalCount`. The per-worker diamond costs are probably a run of consecutive entries starting at `GID_WorkerNeedDiamond1`, so I will index from that entry minus one, plus the count. The minus one assumes a castle already counts one worker before any is hired, so that count 1 maps to `GID_WorkerNeedDiamond1`; I still need to check that against how `PeonTotalCount` starts. I also need to check what happens once the count runs past the last defined entry, because the lookup would then reach an unrelated id. A test should pin the price shown for the first few worker counts.

In the rename handler, the check for showing `ShowConnectDlg` compares against `MNNR_BE_CUT`, which is probably not a value of `ModifyNickNameResult`. I am adding a connection-failure value to that enum and comparing against it instead. `ModifyNickName` still needs a look to make sure it actually returns that value when the network is down. A test should confirm that this result opens the connect dialog and returns early.